The horizontal mover in the level doesn't patrol the way it should. It should sweep smoothly west and east at its set speed across its whole range, including the stretch west of its starting point. It must never snap or jump between positions, because players have to be able to time their moves against it.

The current level test steps the loop 40 times at 0.04 s. It checks that the velocity is -50 at some point and 50 at some point. It also pins the position to the range 0 to 41. That bound matches the faulty patrol: the mover never gets west of its start. The test also never checks how far the mover travels in one tick. So a mover that teleports back to an end, or reverses by jumping, still passes as long as its velocity flips. The cause is probably in how the mover handles its endpoints and reversal, and I still need to confirm that in the mover code.

Once the patrol is fixed, I want the test to describe correct behaviour rather than loosen it. I'll double the run to 80 ticks so there is time to cover the longer path both ways. I'll widen the allowed position to -21 to 41. I'll also track the last position and require each step to stay within ±2.1. That is 50 × 0.04 plus a little slack, so any snap fails the test.